Border-color picking still goes through the old catch-all color conversion helper, whose method name is misspelled and which mixes unrelated utilities. I want colors converted by a focused helper at every call site, producing exactly the same stored values, so the old helper can be retired.

Today, when the color picker returns true, this control takes `SelectedColor.ToString()` and passes it to `ColorConvertionHelper.CovertColorToDec`. It stores the result in `viewModel.BColor`, then copies `SelectedBorderWidth` into `BWidth`. The file also declares an alias, `ES`, for that helper, which this code does not use. The old helper is probably being split apart: image bit-packing, RichTextBox formatting, EDID reading and pinyin codes each get their own class in `EvdeVex.Common.Utilitys`. So I point color conversion at `ColorHelper.ConvertFromString` and drop the alias. I could keep a forwarding shim under the old name, but that would keep the misspelled entry point alive.

The same swap is needed in the dialog's two handlers and in the three view models that seed `BColor` from "#FF0768C9". The risk is a silent change in stored values. The picker string is the "#AARRGGBB" form, so `ConvertFromString` must keep alpha and byte order exactly as `CovertColorToDec` did. I still need to check that `ColorHelper` resolves from this file's remaining usings. A test should compare old and new results for "#FF0768C9" and for a few picker strings with non-FF alpha. The `BWidth` logic stays as it is.